General journal entries give no direct way to see whether their debits and credits net to zero. Validation of a journal entry needs that net figure to report an unbalanced entry before posting. It should be read from the entry's lines and kept up to date as they change.

The entity exposes its JournalLines and a not-mapped IsPostedToAccounts flag derived from DatePosted, but nothing sums the lines. The newly registered validation manager for IGeneralAccountingEvent probably needs a rule that checks the entry is balanced. Without a net figure here, each rule would repeat the debit/credit arithmetic itself. I will add a not-mapped IAmount on the entity that sums the lines, with debits counted positive and credits negative (IsCredit decides the sign). I will wrap the sum in a ComputedAmount with a deferred lambda, which needs the API.Core using. A stored field would have to be kept in step with every line edit, and the lambda reads the lines at the moment it is asked.

An empty journal should come out as zero. I still need to check how a missing line amount behaves under Amount.Value. The matching interface probably has to declare the member so the rule collection can reach it. Tests should cover four cases: a balanced entry gives zero, an unbalanced one gives the signed difference, a credit-only entry gives a negative result, and editing a line after reading changes the value.